When the GPU half of a power-supply test detects a non-blocking error, the combined test does not show it. The GPU keeps rendering and the CPU keeps working, but the merged status reports as if nothing happened, or as stopped. The combined status should surface the non-fatal GPU error while both halves keep running, and the error count should reflect it.

Today UpdateStatus merges the two sub-test states in priority order. ErrorDetected wins over everything, then Starting, and only a pair where both halves are Running yields Running. Every other mix reports Stopped. A half that reports NonBlockingErrorDetected does not fall into any branch, so it drops into the Stopped fallback or is otherwise lost. I'll add a branch just below ErrorDetected and above Starting. Either half reporting NonBlockingErrorDetected should set the combined status to NonBlockingErrorDetected. A blocking error still has to win over a non-blocking one. I prefer this to treating the GPU error as fatal, because the whole point is that both workloads keep going. The doc comment needs the new ordering. I should probably also check that the scheduler treats this status as still running.

The test sets OCCTGPU_FAULT_AFTER to 3 to inject GPU faults, with ErrorCheck enabled, and starts an infinite schedule. It checks that the scheduler reaches Running, and that it stays Running once the test reports NonBlockingErrorDetected. It also checks that the error count is at least 1. It clears the environment variable in a finally block so other tests are unaffected.